Callers cannot read a single value from a query through the data client. A char passed as a parameter does not bind as the one-character text that char(1) columns hold. A parameter cannot be told to bind as a GUID. Task accept and reject responses need these to store the right flag.

Today CreateCommand copies each SmartParam's value straight into the DbParameter, with null becoming DBNull.Value. It leaves the DbType to the provider to infer. A char value therefore reaches the provider as a char, and how that binds is up to the provider. It does not reliably match the text stored in a char(1) column. I convert a char to its one-character string before binding and keep the null fallback for everything else. When SmartParam carries an explicit DataType, I set p.DbType from it. Casting works because the DbDataTypes members are defined by DbType values, such as GUIDType for DbType.Guid.

For reading one value I add ExecuteSmartValue. It wraps cmd.ExecuteScalar in a SmartValue and disposes the command the same way the other execute methods do. The task-response caller also moves to the other ToChar flag, and its using line is changed to a using static import of DBCommand. Tests should check three things: a char binds as a length-one string, null still binds as DBNull, and a GUID-typed parameter gets DbType.Guid.